The generated FormRun classes for our forms carry the wrong compiler element type. This one, OBTAVIAWorkflowStepSetup, is marked as a plain class, and its sibling forms use a mix of other values. Every form class should declare itself as a form, so that tooling and metadata that rely on the attribute treat it consistently. The form-type references in this file should also read the same way as the other form classes do.

Today OBTAVIAWorkflowStepSetup derives from FormRun but is tagged with CompilerType(CompilerElementType.Class). Anything that reads that attribute to tell forms apart from classes will probably treat this form as an ordinary class. The other form classes are inconsistent in the same way: some say Class, some FormRun, XppSource, ClassForm, AxFormPart or FORM. So I am standardising every form on CompilerElementType.Form. The value has to match the enum member's exact casing, which rules out reusing the uppercase FORM spelling that some files have. In this file I also drop the global:: prefix from the Form field and from the return type and local variable in __InitializeExtDesign. That makes them plain Form, as RALRANORAppExtensionFields already writes it. Within the Forms namespace that should still resolve to the same Form type, but I need to confirm nothing local shadows the name.

This has to be done across all form classes, not just this one, so I apply the same two edits to RALRANORHospitals. I still need to check how MeltaVexNotification should end up, since it is split across partial files and each part tags it differently. A test or build check should pin down that every FormRun subclass carries exactly one CompilerType attribute, that its value is Form, and that the project still compiles with the unqualified Form references.